The wizard shared by both programs only recognises the express program's own load part and prepare panels, so in the other program the load step never attaches focused parts and the prepare step never fixes or zooms to parts. The wizard should drive whichever program's panels are showing.

Today the wizard's step manager casts the load part scene's OperationView to the express LoadPartOperationControl and calls AttachToFocusedParts. The wizard likewise casts the prepare view to PrepareNestedOperationControl and calls SetFixedParts and ZoomToParts through its ViewModel. When the other program hosts the wizard, its panels are different classes, so those casts give null and the calls are silently skipped. I want the wizard to depend on shared interfaces instead, ILoadPartOperationControl and IPrepareOperationViewModel, rather than add a second type check for each program.

In this file the express LoadPartOperationControl implements the load interface and gains a PartInqueue property that exposes partInqueueControl. PrepareNestedViewModel implements the prepare interface. I assume its existing SetFixedParts and ZoomToParts already match the interface signatures; that still needs a look. The other program's classes get the same treatment. The wizard now finds the prepare view model through the control's DataContext, so I have to check that the nested prepare control really sets PrepareNestedViewModel as its DataContext. Otherwise the express path breaks. A test should drive the load and prepare steps in both programs and confirm that parts get attached and zoomed.